Several test classes (schedule item, other item, mail, engine and engine tick tests) each repeat the same setup: a local SMTP listener, writing SMTPSetting.xml to point at it, disposing it, and helpers to build and run a schedule item. I want that setup written once and shared, so the copies cannot drift apart and new tests don't have to copy it again.

Today each of these classes inherits SharedFolderTest and declares its own Smtp listener, calls WriteSmtpSettings(Smtp.Port) in its constructor (MailTests does it inside its test instead), and overrides Dispose to close the listener before the base. ScheduleItemTests and OtherItemTests also each carry a private Item builder and a Run helper that calls ProcessScheduleItem with a new ReportDocument and reads back LastRunMsg. The copies have already drifted: the ScheduleItemTests builder adds ScheduleFrequency "Not Scheduled", the OtherItemTests one does not.

I'll put one abstract class between SharedFolderTest and these tests, holding the listener, the settings write in the constructor, the Dispose override, and protected Item and Run. I take the OtherItemTests form of Item without a fixed frequency, since callers can pass frequency as a field; the ScheduleItemTests cases probably rely on "Not Scheduled" and need a look, perhaps passing it themselves. In the helper file I fully qualify ReportDocument so it doesn't depend on an Imports there. MailTests now gets the settings from the constructor, so its own call goes. The existing tests should keep passing unchanged; that is the check.